When a component is loaded through CNetStorage and saved again, a plain child element such as a Grid with a Rows attribute does not come back unchanged. A load-then-save round trip should leave such elements exactly as they were, and reading the element back should still return it with its attributes.

The suspicion is that CNetStorage treats an ordinary child element differently from the values it writes itself. It probably re-wraps or reinterprets the child on Deserialize, so Serialize emits a different shape than it was given. I still need to look at how Deserialize stores unknown children and what ReadElement hands back for them. The fix belongs in the storage class. Whatever changes there, plain children must stay as XElement, keep their name and attributes, and stay in place.

The test should pin the whole round trip. Deserialize must return true for a component holding one self-closing Grid with Rows="2". Serialize, printed with SaveOptions.DisableFormatting, must equal the input string exactly, so any extra wrapper, renamed node or dropped attribute fails. Casting ReadElement("Grid") to XElement must work and give "2" for Rows. The test file needs a using for System.Xml.Linq.